The native delegate wrapper in the ABI.WinUIEditor delegate classes refers to the runtime's object reference and IUnknown vtable types by a bare `WinRT.` name. Inside the `ABI.WinUIEditor` namespace, that name can bind to something other than the WinRT runtime. These references should always resolve to the runtime types, as the rest of the generated code already does.

Right now `NativeDelegateWrapper` takes its native delegate as `WinRT.ObjectReference<WinRT.Interop.IUnknownVftbl>` and stores it in a readonly `_nativeDelegate` field of the same type. Nearly everything around it is already written as `global::WinRT...` or `global::System...`. C# resolves the leading `WinRT` by searching outward from `ABI.WinUIEditor` first. Any namespace or type called `WinRT` that becomes visible under `ABI` or `ABI.WinUIEditor` would therefore capture the lookup. The constructor and field would then silently bind to the wrong thing or fail to compile. Code written elsewhere, such as the `Invoke` bodies that read `_nativeDelegate.ThisPtr`, expects the runtime type.

A using directive or alias would not fix this, because members of the enclosing namespace still win over imports. Prefixing both mentions with `global::` is the form the file already uses, so it removes the ambiguity for good. The same wrapper is repeated in the sibling delegate files, and each copy needs the identical edit. Other bare names in the wrapper, like `RuntimeTypeHandle` and `IObjectReference`, probably deserve a look too. A check should confirm that the project builds and that a native delegate still converts through `CreateRcw` and invokes.